When a property has a JSON property attribute but the attribute sets no name, the converter emits it under a null name. It should use the property's own name instead. Separately, non-nullable value-type properties are dropped from the output even when defaults are not ignored. They should always be written in that case.

Two faults sit in this converter. In the serialization loop, the output key comes straight from `jsonIgnoreAtt.PropertyName`. For an attribute with no explicit name that value is null, so `JsonReturn.Add` gets a null key. The intended behaviour is to fall back to the property's name, `info.Name`, and a null-coalesce at that call is the smallest fix. The builder code that resolves names from `JsonPropertyAttribute` has the same gap, returning `ext.PropertyName` directly. It needs the same `?? prop.Name` fallback so both paths agree on the emitted name.

The second fault is in the should-write check. Its final branch, for non-nullable value types when defaults are not being ignored, returns false, so those properties are never written. That contradicts the rule that they are skipped only when defaults are ignored and the value equals the default, a case already handled earlier by the `!value.Equals(defaultValue)` comparison. The final branch should return true. Tests should cover three things: a nameless attribute producing the property name as the key, a default-valued int being written when defaults are not ignored, and that same int being omitted when defaults are ignored.